The `MainGame` field `stagename` is an `int`, not a name. It holds the zero-based position of the current stage: it indexes the `Stage` array and the rows of `Goal.GoalUnlock`, and 1 is added before it is shown as "STAGE 05" or used as a save key. The name suggests a string or a label, which makes the off-by-one arithmetic around it easy to misread and easy to get wrong when stages are added or the unlock logic is changed. The field should be called what it is. The game's behaviour must stay exactly the same.

Today `MainGame` keeps the current stage in `internal int stagename`, and it is always used as a zero-based index. It picks the active stage with `Stage[stagename]` to find the "flag", the "Complete" marker, the "obs" children and the dims. It selects the row in `Goal.GoalUnlock[stagename, ...]`. It builds the label with `stagename + 1`, padded when `stagename < 9`. When a stage is completed it writes PlayerPrefs under `(stagename + 1)` and `(stagename + 2)`. Two other scripts also write to it. `LevelObject` sets it to `int.Parse(name) - 1` because tile names are 1-based. `GameOver` increments it when the status is `Next`.

The trouble is the name, not the logic. A reader sees "stagename" next to `+ 1` and `+ 2` and has to stop and work out whether it is a label, a 1-based number or an index. The comment in the player-positioning method, which says it "must be set before this call", reads as if it refers to a string. I will rename the field to `stageIndex`. That name states both the type of value and the zero base, so the `+ 1` for display and save keys now reads as a plain conversion.

I considered changing what the field holds. One option is a 1-based stage number, to match the tile names and PlayerPrefs keys. I am not doing that. It would change every array access, the `GoalUnlock` lookup, the padding test, the final-stage check against `Stage.Length - 1`, and the `- 1` in `LevelObject` all at once. Every one of those is an off-by-one risk that could shift saved progress onto the wrong key. A pure rename carries none of that risk. I also prefer a rename over adding an alias property on top of the old name, which would leave two names for one value.

The field is `internal` and has no serialization attribute. Unity does not serialize non-public fields by default, so probably no scene or prefab data refers to the old name and nothing is lost in the Inspector. I will still search the project for any string-based access, such as reflection or animation bindings, naming "stagename". The compiler would not catch those.

Beyond `MainGame`, the change must reach every caller. The write in `LevelObject` and the increment in `GameOver` need the new name, and I will search for any other script that touches the field. I will update the comment about setting the field before positioning the player. The comments about padding ("index 4 shows STAGE 05") and about the stars-plus-one save scheme already talk in index terms and stay correct. The final-stage check, the tutorial pause check for `stageIndex == 0` and the `TotalScore == 2` cap in `CheckUnlock` keep their exact conditions.

Since nothing should change in behaviour, the main check is that the project compiles with no leftover references. A quick playthrough should then confirm the same results as before:
- Choosing tile "4" starts at the fourth stage's flag and shows "STAGE 04".
- The first goal comes from row 3 of `GoalUnlock`.
- Completing the stage writes the best stars-plus-one under key "4" and unlocks key "5" only if it was zero.
- Pressing Next moves to the fifth stage.
- Stage 10 shows "STAGE 10" without padding.
- Stage 1 still pauses for the tutorial when the Tutorial pref is zero.